The scenes our harness builds for playing and testing the game still differ from the real game in several ways. The Home scene has no Google Analytics tracker among its always-present services. Its menu buttons are wired to their checker only if a type lookup by name succeeds, and otherwise they are silently left unwired. The Home UI and menu bar sit at the origin, so a finger sweeping the hearts can land on them. The ad test scene lacks the test-ad behaviour, and the recording test scene has no way to run the social worker. These scenes should match the game closely enough that tests exercise real behaviour.

The scene builder makes one object per shared service from a fixed list of types, including BGMPlayer, SEPlayer, FirebaseAnalyticsTracker and GoogleAdsUtility. GoogleAnalyticsTracker is not in that list, so anything in Home that reaches for it finds nothing. Adding it to the same list is the simplest fix. Each entry becomes a root object named after its type, which is how the other services are made. I probably also want to check whether the tracker expects any fields to be set, since the loop only creates the object.

The menu bar builds one ExpansionButton per menu, each with its localized label. It finds MultipleButtonsChecker through Wire.GameType using the string "TelvaBex.PandaInu.MultipleButtonsChecker" and skips wiring when the lookup returns null. That guard hides failures. If the name drifts or the type moves, the buttons still appear but are never set on the checker, and nothing complains. Since the type can be referenced directly, I will create it with Wire.Make<MultipleButtonsChecker> and set each field unconditionally. If the type disappears, the build then fails instead of quietly producing a half-wired menu. The same cleanup lets me drop the `using Kakera;` line, which I expect nothing in this file still needs; the compiler will confirm that.

HomeUI and MenuBar are created as root objects at the origin. A tap or sweep aimed at the hearts in the room can therefore hit UI that overlaps them. I will move HomeUI up to y 3.6 and MenuBar down to y -4.6, putting the Home UI at the top and the menu bar at the bottom. Both have no parent, so these are world positions. I will add a comment explaining why, because the numbers alone look arbitrary. The thing to watch is whether child elements laid out relative to these roots still fall on screen, and whether anything else assumed they sat at zero.

The two test scenes also need their real parts. TestAdmob needs a TestAd component next to it on the same object, so I will make the object with both types rather than the single generic Make. The recording scene already gets record, stop and share buttons bound through Prefabs.Button to methods on the test object. For the social worker I will make a RunSocialWorker object under the test object, add a Button to it, and hook its onClick to Run. That makes it tappable by name like the other buttons.

Tests should cover each of these. A dump of Home should show the menu buttons, and tapping one should reach the checker. Sweeping across the hearts should gather them without triggering UI. Tapping the social worker button in the recording scene should invoke Run. The TestAdmob scene should contain both components on one object.